The routine behind the save button on the date filter form, and on many other document forms, is named and documented as if it saves. It actually reverses the postings and deletes the document. Its name and summary should say it deletes, so that readers and callers are not misled.

Today the method on this form is `SaveRecord(bool up)`. Its summary says it saves the document and that Edit and Delete (loaded) modes "rebuild the postings". From the body, loaded documents have their postings reversed and the document deleted in one writer batch, committed with a single call. Insert mode only stores the code and switches to View. Only the name and wording are wrong. So I rename the method and rewrite the summary, and I leave its behaviour and its `up` confirmation parameter alone. The same mismatch appears in the sibling forms (`SaveRecord` or `SaveDocument`), and I apply one consistent name across them.

Every caller has to follow, including `OnSaveClicked` here and the close-prompt paths elsewhere that pass false. I keep event handler names such as `OnSaveClicked` as they are, because they are probably wired up by the designer. Whether the button's visible label still fits needs a separate look. Since this is a pure rename, the build is the main check. A test should confirm that a loaded document is removed with its postings reversed in a single commit, and that Insert mode queues no writes.